Levels can describe obstacles such as carrots, vaccines, seeds, seed and virus bottles, moving objects, zombies with a hit count, timed bombs, arrow pets and infected pets. The board pieces, however, only understand pets, rockets, bombs and unicorns, so these obstacles cannot be built, matched or cleared correctly. A piece needs to know which obstacles stay put while other pieces fall past, which ones can be swapped, which ones match by colour, and how many hits or turns it has left. Some obstacles also need to disappear after a timed effect instead of the usual match animation, so that obstacle levels play as designed.

At present a board piece tracks its special kind, its type, its mapType and its value. It moves to targetPos and disables itself there. Match() always fires the ANI_MATCH trigger, and the piece leaves its slot when that animation ends. The board manager works out whether a piece can be swapped from aniMatch and enabled alone, and whether it can be matched from its value plus a unicorn check. Neither test looks at mapType, so a zombie or bottle would be swapped or matched like a plain pet.

The new level codes need per-piece state. A zombie carries the hits it has left, a timed bomb the turns it has left, and a moving object its direction, 1 or -1. I am adding one integer count for all three. The board builder sets it from the level string and defaults it to 1. I am also moving the rules into the piece as properties so every caller reads the same rule. fixedPos covers seed bottles, virus bottles, zombies and moving objects, and those stay where they are. swapable excludes fixed pieces and infected pets and keeps the old aniMatch and enabled checks. matchable stays true for pets, timed bombs, arrow pets and specials other than the unicorn, but only when value is above zero and the piece isn't already matching. Because carrots and vaccines are created without a colour value, they never match. This lets _IsSwapable and _IsMatchable in the manager shrink to calls on the piece rather than growing long type switches there.

Zombies and infected pets have no ANI_MATCH animation of their own. The slot wants them to vanish after an effect lasting PConfig.FX_ZOMBIE_DELETE_TIME or PConfig.FX_VIRUS_DELETE_TIME. So Match gets an optional fTime. When fTime is positive, a coroutine waits that long and then calls Remove(). Otherwise the trigger fires as before, which means every existing caller with no argument keeps its current behaviour. aniMatch is set in both paths, so the piece stops being swappable or matchable at once.

Tests should check these cases. A zombie built with a count of 2 survives one hit and clears on the second. A timed Match removes the piece only after the delay, and aniMatch is true the whole time. Fixed pieces and infected pets refuse swaps. Carrots and unicorns never count toward a colour line. Ordinary pets still match and animate exactly as they do today.